When a hidden word can only be revealed by hiding letters that belong to a word the player can already see, cube setup gets stuck on it. Other hidden words further in never become visible. Setup should skip that word and move on to the next candidate. Separately, asking for the non-random definition of an unknown word should return an empty string rather than failing.

In GetVisibleWords the occluder pass runs up to 1000 rounds. Each round picks a minWord from wordsInCube, skipping only words already in occludedWords or visibleWords. When minWord's occluders include letters of a visible word, it is not accepted, yet nothing records that. The next round picks the same word, so the pass spends its whole cap on it and deeper words are never reached. I plan to keep a list of rejected words that is local to the pass and skip them in the selection filter. This is simpler than reworking how minWord is chosen, and the 1000-round cap still bounds the loop.

The test pins this down in a size 5 cube. CAT, DOG and BIRD are placed on parallel x-lines at y of 0, 1 and 3, and nullLetters is cleared so only these words matter. The expected visibleWords is exactly CAT then BIRD, with DOG passed over. In WordLists, GetDefinition splits the dictionary entry and indexes a random element. For an unknown word the split array is probably empty, so the call fails. Guarding the empty array to return string.Empty covers it. A GetDefinition("QZX", false) assertion checks that.